Sales detail lists come back wrong whenever the filter condition uses parameter placeholders. The parameter values passed to the list method never reach the database query, so those conditions have no bound values. Parameterised filters should work for this list, just as they do for the category-grouped detail query.

Today GetSalesDetailList on the facade accepts a SQLiteParameter[] called parameter, then ignores it. It calls SalesDetailBLL.GetSalesDetailList with only strWhere and the two flags. The DAL method builds the SQL around strWhere and executes it with null parameters, on both the local ExecuteDataSet path and the Utils.GetDataSet path. So any strWhere containing placeholders runs with nothing bound to them. Callers probably get an error or an empty list. The sibling GetSalesDetailListGroupByCate already takes a parameters array, so threading the array through is the consistent fix. Inlining the values into strWhere at the call sites would undo the point of parameterising.

The fix inserts the array after strWhere in the signatures of both the BLL and DAL GetSalesDetailList, and both execution paths receive it. Any other caller of those two methods will break at compile time and needs to be updated, probably by passing null where no parameters are used. A test should run a placeholder-based strWhere through the facade and check that only the matching rows come back, in both the YunVersionData and local modes.